The Revit element wrapper's display and category properties call `AThingOrNull()` to start their null-safe chains. That name is misleading, because the chain exists to avoid null and ends in an `Else` fallback. The extension is being renamed across the codebase so that call sites read clearly, and this class needs to use the new name while keeping its returned values the same.

Each property in this class starts from `RevitElement` and wraps it with `AThingOrNull()`. It then chains `Take` calls, such as walking through `Category` and `Parent` or reading the family parameter via `get_Parameter` and `AsString`, and ends with `Else`, which supplies `string.Empty` or `false`. The wrapper is a maybe-style value, so the "OrNull" suffix suggests the opposite of what the call actually does. The extension is being renamed to `AThingOrNothing` in its own definition elsewhere. These call sites have to follow, or the class stops compiling. I'm doing a plain rename here and not adding a compatibility alias. Keeping both names would leave the confusing one in circulation.

The chains themselves stay exactly as they are, so the display name formatting, the family name, the category name, the parent category name and the has-parent flag should all behave as before. This includes falling back when `RevitElement` or any intermediate value is null. I still need to check other callers of the old name across the project. The existing tests should pass unchanged.